When hours paid on an employee payment template time allocation change, saving can go wrong. The old row is queued for deletion but also stays in the live collection, and the queue is never emptied. Later saves then repeat stale deletes or update rows that were already deleted. Each delete should happen exactly once.

PrepareEmployeePaymentTemplateTimeAllocation walks EmployeePaymentTemplateTimeAllocation and queues each outdated row in oldTimeAllocationsToDelete. The comment explains why: rows are matched on timesheet, activity slip and hours paid together, so a change to hours paid alone shows up as one delete of the old row plus one new row. The old row stays in the collection, though. GetChangeListForUpdate adds the queue to deleteItems and then, if EmployeePaymentTemplateTimeAllocation.Count is above zero, goes on to build changes from the same collection. The old row can probably end up in both the deletes and the updates. The queue is also never cleared, so a second save on the same entity deletes those rows again.

I want to remove the row from the collection at the moment I queue it. Removing it inside a foreach over the same collection would throw, so I iterate over a ToList() snapshot instead. Once the deletes go into deleteItems, I clear the queue. Together these make the queue the only owner of pending deletes, and I don't need extra filtering later. A test should change hours paid, save twice, and check that the old row is deleted once and never updated. It should also check that the new row is still inserted.